In `AddList`, the local that holds each row's leading label is called `number`. For bulleted lists that label is actually a "•", so the name misleads anyone reading or editing the renderer. The variable should be renamed to describe what it is, and the rendered output must stay exactly the same.

`AddList` walks `Items(values)` and counts with `i`. For each item it builds a two-column Grid ("24,*"). The first column gets a label with opacity .7 whose text is `$"{i}."` when `numbered` is true and "•" otherwise. The item's text goes in column 1. The local holding that first label is named `number`, but half the time it holds a bullet. The doc comment already calls it "the marker", so `marker` is the natural name. Renaming it to `marker` brings the code in line with its own comment. Renaming `i` is not needed, because it really is a counter.

This is purely a rename. The label text, opacity, column placement, child order and per-list restart of numbering all stay as they are. There are no callers to update, because the variable is local. Similar naming tidy-ups elsewhere, such as `badges` and `forLevel`, are separate and do not affect this method. An existing rendering test, if there is one, should keep passing. It could pin down "1.", "2." for numbered lists and "•" otherwise, each in column 0.